The vehicle edit form, Pojazd_Okno, keeps the vehicle it edits in a private field with the unclear name uwj. Every reader has to look up what that field holds. The field should have a name that says what it is and matches the public Dokument property that exposes it. The form's behaviour when loading, validating and saving must stay exactly the same.

Today Pojazd_Okno stores its Pojazd in a private field named uwj. The Dokument property gets and sets that field. The Load handler copies its Nazwa, NumerRejestracyjny and Komentarz into the editors. The OK handler warns when the name is empty, then writes the three values back, calls Save, and only after that sets DialogResult to OK and closes. The name uwj tells a reader nothing.

I'll rename the field to dokument so it matches the Dokument property, the same way the sibling forms are being tidied: Pojazd_Spalanie_Okno uses dokument and dlaPojazdu, and the ignored-entry form uses ignorowany. I'm keeping the explicit backing field. Switching to an auto-property would be more churn, and it would break the pattern the neighbouring forms keep. The field is private, so only references inside this class need updating: the property accessors and both handlers. Nothing outside the class can depend on the name. Order and logic stay as they are, including calling Save before setting DialogResult, so a save that throws still leaves the dialog unaccepted. The Load handler still assumes Dokument was set before the form is shown. A test only needs to pin that loading fills the three editors from Dokument, and that OK with a name writes them back and saves.